The line that loads the gpmoPassword setting casts the result of Encoding.Unicode.GetString to string. GetString already returns a string, so the cast only adds noise. I want it cleaned up so the line reads plainly, with no change to how the password is loaded or defaulted.

Right now GPMOPassword is set by reading the gpmoPassword value from appSettings through GetValue, with string.Empty as the default. That value is Base64-decoded with Convert.FromBase64String and turned into text with System.Text.Encoding.Unicode.GetString. The result is then cast to string. GetString already returns a string, so that outer cast does nothing. The inner (string) cast on the GetValue result is different. GetValue probably returns object, so that cast is needed and I keep it.

I drop only the outer cast. The surrounding try/catch stays as it is, so an absent or undecodable value still yields an empty password, which matches the comment. The same kind of cleanup fits elsewhere, for example an upcast to Control passed to ShowBalloon. Behaviour does not change, so there is nothing new for a test to pin down. It is enough that the project still compiles and that an existing Base64 setting loads the same password as before.